The extensions code still refers to older helper names and namespaces. These include the `GetXDataForApplication` xdata accessor and the `ObviTia` and `CYLAVIO.GeoSettings` imports. It should use the project's current xdata accessor and drop the imports it no longer needs, so the extensions compile against the helpers that exist now.

In this file, two methods read the TIN min/max record off the entity's ObjectId by calling `Id.GetXDataForApplication(XdataApps.xDataTinApp)`. The first works out `xMin`/`yMin`, and the second returns an int that defaults to 1. Related extension files are moving to the lowercase `getXdata` accessor, for example `tri.FaceId.getXdata(...)`. Keeping the old name here would leave this file inconsistent with them, or leave it calling a method the project probably no longer provides. The `ObviTia` and `CYLAVIO.GeoSettings` usings look unused with that call gone. It would be worth confirming that nothing else in the file depends on them.

I am only swapping the accessor, not reworking the reads. Both callers still check `minMaxResultBuffer != null` before using the buffer, so a missing xdata record behaves as it did before. That holds only if `getXdata` returns null for a missing app rather than throwing, which still needs a check. A test should pin down both cases: an entity carrying `xDataTinApp` data gives the same min/max values, and an entity without that data still falls back to the defaults.